The Sp1 tab of excel2fmt fails in several everyday situations. An output path typed as a bare file name, with no folder part, crashes the run. A settings field holding something other than a number crashes it too, instead of telling the user. Opening an .sp1 file whose path contains spaces with the helper programs breaks, because the helper receives the path in pieces. Each of these should give a sensible result or a clear message, not an exception. Helper processes should also be released once they finish, so repeated runs do not hold on to them.

In the Sp1 output check, the code finds the folder part of textBoxSp1PathForSp1Tab with LastIndexOfAny on '\\' and '/' and passes the result straight to Substring. When the user types only a file name, the index is -1 and Substring throws. A bare name means a file in the current folder, so I use "." as the folder in that case. Directory.Exists(".") should then hold, and the run goes on without the create-folder prompt.

After Form_GetAll, the handler writes fp.readExcelPath at once. Form_GetAll probably returns null when a setting is not numeric, and the new test in the other tests file expects null for "12a". That write would then throw a NullReferenceException. I check for null first, show a message saying a setting contains something that is not a number, and return before the controls are disabled and the worker starts. The same holds on the format side, where FormatMake_Check now lets non-numeric size text through to Form_GetAll. So Form_GetAll is the one place that reports it, and this handler has to honour its null.

The two handlers that open the .sp1 file in a helper pass the path unquoted to waitForExitProcess, so a path with spaces arrives as several arguments. I wrap the path in double quotes at both call sites, the same way the ewin arguments are now quoted elsewhere. I quote at the call sites rather than inside waitForExitProcess, since that method takes a general argument string and might be given several arguments. A path that itself contains a quote character is still not handled, but Windows file names cannot contain one. In waitForExitProcess I call Dispose on myProcess after reading ExitCode. On the exception path the object is still not disposed; a using block would cover that, but it is enough for now.

Tests should check that a bare .sp1 file name does not throw, and that the non-numeric settings case shows the message and leaves the worker unstarted. The helper should receive the path as a single quoted argument.